With the Rainbow boost active, a cloud lays a trail. If a second cloud is picked up while the first cloud's trail is still fading out, the trail should stay on. At the moment it does not resume. A test should also pin this behaviour down.

TrailEffect.TurnOn increments activatedCounter and, when the counter is positive, calls gameObject.SetActive(true). When the trail is fading after a TurnOff, shouldTurnOff is probably still set, and the object is still active. That makes the SetActive call a no-op, so OnEnable never runs and nothing resets the fade. The trail keeps winding down even though a new cloud has asked for it. My fix is to have TurnOn call OnEnable itself when shouldTurnOff is set, before the SetActive call. This restarts the flow without duplicating the setup that OnEnable already does. I also need to check that OnEnable clears shouldTurnOff and rebuilds whatever the fade tore down. Separately, the cleanup method that destroys the mesh should also destroy instanceMaterial so the material isn't leaked.

The test starts a run and activates RainbowAbility. It uses a cloud, runs half a second, and asserts that the trail object is active. It then calls ClearPowerups so the fade starts, advances one frame, and uses a second cloud. After running one more second, it asserts the trail is still active. A fade that completes would fail that check.